Two UI tests in the items test class each repeat the same handful of steps to drive the sort menu: find the "SortMenu" button, open its flyout, find the menu item with a given header, and run its command. The copies have already drifted. One searches the top level of the button, the other searches the window. I'd like that sequence written once so the tests read as intent ("sort by Username", "sort by Title"), stay consistent, and are easy to reuse when more sort tests are added.

Today TheSortMenuOrdersTheListByUsername and the trash-view test each find the "SortMenu" button with FindDescendantNamed, call ShowAt on its Flyout, and look for a MenuItem whose Header string matches. They then execute its Command with its CommandParameter. The username test searches the descendants of TopLevel.GetTopLevel(sort). The trash test searches the window's own visual descendants. Since sort lives inside the window, its top level is presumably that window, so both searches should reach the same items. The difference is just noise between two copies of one routine.

I'll add a private static helper that takes the window and the header text and does those steps, and I'll call it from both tests. I'm settling on searching the window directly, as the trash test does. It's simpler, and the tests already hold the window. I'm keeping Single rather than First, so a duplicate or missing header still fails loudly instead of quietly picking the wrong choice. I'm also keeping the null-forgiving accesses, so a missing button, flyout or command still throws inside the test rather than passing.

Nothing outside these tests changes. The surrounding setup stays as it is in each test: creating the window, calling Show, reading the trash ListBox's ItemCount, closing the window, and returning results. The assertions stay the same. The username test should still check the Title ordering after sorting by Username, and the trash test should still check the row count and trash.Sort after picking "Title". If either starts failing, the window-based search is the first thing to suspect.